On the compatible-products screen and on the super-admin product catalogue, the search button stops filtering once you leave the page and come back, for example after opening a product's detail or the "Nuevo Producto" page. On the compatible-products screen, each online refresh also makes one search press filter more than once. Separately, a list refreshed from the internet is thrown away on return and replaced by the older cached copy. Search should filter exactly once per press on every visit, and a refreshed product list should still be shown after coming back from a detail page.

Both pages get their SearchButtonPressed subscription from the XAML attribute, which attaches Handle_SearchButtonPressed once when the page is built. Each page's OnDisappearing then detaches that handler. Nothing reattaches it on the catalogue page, so after the first disappearance the search button does nothing there, and only typing, through TextChanged, still filters. The compatible-products page is worse. Clicked_VerInternet adds another copy of the handler on each refresh, on top of the XAML one, and OnDisappearing removes only one copy. Depending on how many refreshes and visits have happened, a press filters zero, one or several times.

I could make this symmetric by adding the handler in OnAppearing and removing it in OnDisappearing. But the XAML subscription already lives as long as the page and is the right lifetime, so the manual += and -= are the bug, not something to balance. I'll drop the removal from both OnDisappearing overrides and the extra subscription in Clicked_VerInternet, along with the comments that describe the broken behaviour. That leaves exactly one handler per page from construction onward.

The stale-list problem has a different cause. OnAppearing on the compatible-products page reloads ListaProductos from the JSON cached under the "ProductosCompatibles" key in Application.Current.Properties, and the refresh never writes what it fetched back to that key. Coming back from DetalleProducto therefore shows the old cache. Rather than teach OnAppearing to skip reloading, I'll have the refresh serialize the fetched list into that property and call SavePropertiesAsync, so the existing reload picks up the new data. Conexion.GetProductos may return null, and I shouldn't overwrite a good cache with "null". So the write happens only when the list is non-null. I'll also update the OnAppearing doc comment. Indexing still throws if the key is missing, and that behaviour stays as it is.

One more thing to look at is whether any other page in that menu namespace follows the same detach-in-OnDisappearing pattern. I'll fix only these two here.

The tests have to leave and re-enter each page before pressing search, since the old bug only shows up after a disappearance. For compatible products, the test types "movento", selects Movento to open its detail, goes back, then presses search and expects one row, Movento 150 OD. Later it refreshes online, expects six rows including the injected Kumulus DF, opens Kumulus, goes back, and expects the list to still have six rows. For the catalogue, the test types PEP, opens and closes Nuevo Producto, presses search, and expects the single Pepino row. The existing assertions on alerts and on Calabacín being added stay as they are.